When the Solution menu is selected in the analysis workspace, the side area opens the whole analysis panel instead of a menu for running and managing the computation. It should show a computation-specific menu, matching how the other analysis steps each get their own menu panel.

The switch maps each selected page or editor type to a side menu through ShowMenuPanel<T>(context). Domains, boundary conditions and discretization each map to a matching MenuAnalysis* panel. MenuSolution is the odd one out: it maps to PanelAnalysis, which is probably the general analysis panel rather than a menu for solving. That is why picking Solution shows the wrong content. I'll route MenuSolution to a dedicated MenuAnalysisComputation panel so it follows the same pattern as its siblings.

That panel has to exist as a type that ShowMenuPanel accepts. It probably needs its own view and bindings, so those files change too. I should check whether anything else still depends on PanelAnalysis being opened from here before leaving it unused. The other cases, including MenuSculpting and the design editors, stay as they are. A test should select MenuSolution and confirm the computation menu is the one displayed, not PanelAnalysis.